After a failed template load or download in the template card, the "use template" and "view template" buttons sometimes stay greyed out, or the app throws a cross-thread error instead of showing the warning cleanly. The data-loading flow also leaves "use template" disabled when the server reports failure or returns no items, so the user cannot retry without reopening the view. The buttons should reliably become clickable again after any failure or empty result. Download clients and drawing pens should also be released promptly, because the card repaints and downloads often and should not slowly accumulate handles.

The template actions run their network work inside background lambdas. When a request comes back unsuccessful, the code shows `Message.Warning` and sets `btnUseTemplate.Enabled` and `btnViewTemplate.Enabled` straight from the worker thread. The outer catch does the same after `Message.Error(ex.ToString())`. WinForms controls belong to the UI thread, so these writes can raise a cross-thread InvalidOperationException under the debugger or fail silently. The exception path is meant to recover the UI, and a second exception there defeats that. Elsewhere the code already marshals work through `this.FindForm().Invoke(new Action(...))`, so I'll wrap every re-enable in the same call for consistency rather than bring in `BeginInvoke` or a SynchronizationContext.

The second loading flow, the one that handles `req.Data`, only re-enables `btnUseTemplate` in its catch. If the request succeeds but has no data, or `req.IsSuccess` is false, nothing turns the button back on, and the user is stuck. I'll add a check after the existing handling: when `!req.IsSuccess || req.Data.Count <= 0`, re-enable it on the UI thread. The `||` short-circuits, so `req.Data` is only read when the request succeeded. If a successful response could still carry a null `Data`, that needs a look. That catch also gets the same Invoke wrapping.

Some resources are never disposed. Both `WebClient` instances, the template archive download into `compressName` and the per-item `dataClient` download into `localFilePath`, are created and dropped. The Paint handler allocates a new `Pen` on every repaint. I'll put each in a `using` block. That keeps behaviour the same, including the comment that a download failure throws to the outer catch, while freeing the handles right away instead of waiting for the finalizer. The inset rectangle geometry, `(1, 1, Width - 2, Height - 2)`, and the colour stay as they are.

A test should force each failure path: an unsuccessful response, a thrown exception during download, and a successful response with an empty list. In each case it should check that the relevant buttons end up enabled and that no cross-thread exception happens. Repeated repaints and downloads should not grow the GDI or handle counts. A successful template use should behave exactly as before.